When a signed-in user has no sites in force, the startup screen treats the empty site list like a failed request. It shows the "problem fetching sites" error, and the user gets stuck at launch. Such a user should land on their properties screen instead, where they can see matched or pending sites and join one. That is the only way a newly registered user without an approved membership can get anywhere in the app.

At startup the code loads the user, then calls _loginService.GetSites with State.Active, UserProfileType.All and forceRefresh. It takes one branch for every case where the result is not successful, the data is null, or the list is empty, and that branch calls ShowError with ProblemFetchingSites. An empty list from a successful call is a normal state, though: the user simply has no site in force yet. Lumping it in with real failures is the cause of the problem.

I'll check for that case before the error branch. The condition needs to be Success together with Data?.Any() == false, so a null Data still counts as a failure and falls through to ShowError. When the condition holds, I'll set the main page to a CustomNavigationPage wrapping RegisterMatchedSitePage(true) and return, which skips choosing a current site. That page's view model takes showSettingsIcon as its flag, so I pass true; the user has no main page to reach settings from. The summary comment should gain a line about this branch. A test should pin down three outcomes: a successful empty list leads to the properties page, a failed result still shows the error, and a null Data still shows the error.